Using the module on the Steam Heater installs the analog thermometer, but a "More Info" pop-up can open even though the module does not name any pop-up. No pop-up should appear in that case, and the test for this behaviour should check for that.

Today PopUpManager.AddPopUpToBlockingQueue(PopupType, ...) looks up the first entry in PopUps whose PopupType equals the requested one and queues it. The module's pop-up type is None. The more-info pop-up has no type of its own, so it probably also carries None. The lookup then matches it, and the window manager opens "More Info PopUp" for an upgrade that names no pop-up. I will make the method return early when the type is None, because None means "no pop-up". I prefer this to giving the more-info pop-up its own type, since that would touch every place that uses it. Other callers that pass None will also stop getting the more-info pop-up, and those still need a look.

In ModuleInstallsTheThermometerOnceOnly I will extend the comment. I will also assert that "[Log] [Window Manager] Opened More Info PopUp" never shows up in Output.Lines over the whole run. The existing checks stay: the install info row, and a single notification after the second, refused use.